When the Gradle resolver falls back to a generated Maven or Gradle project, the fallback step writes every original file it has collected back to disk as soon as the step finishes. The same set of original contents is shared across the whole resolution, and it is carried into the nested resolution of the generated project. So the project can be put back part-way through, and possibly more than once. The project's files should be restored exactly once, when the whole dependency resolution ends, whether it succeeds, fails or is cancelled.

Right now the fallback method wraps all of its work in a try/finally. In the try it saves the module files and the properties file into originalContentOfFiles through KeepModuleFiles and KeepPropertiesFile. Then it takes one of two paths. If MavenTemplateEnabled is on and the project is not Android, it calls GenerateFallbackMaven and collects GetMavenApiResults for the main Gradle file and for each module. Otherwise it calls GenerateFallbackProject and re-enters GenerateDependencyTree with isFallback: true, then marks every result PartialResult. The finally block writes every entry in originalContentOfFiles back through _fileSystem.WriteFileAsync, using the combined cancellation token, and waits on them with Task.WhenAll.

The problem is where that finally sits. originalContentOfFiles is not owned by this method. It comes in from the caller, and on the Gradle path it is passed on into the nested GenerateDependencyTree. So the restore covers whatever the caller had already stored, not just the files this step saved. It runs at the end of the fallback step, not at the end of the whole resolution. If ResolveDependencies, or whatever sits above it, also restores from the same dictionary, the files get written twice. And whatever runs between the two writes sees the original content instead of the generated content. There is also a smaller risk. The finally uses the combined cancellation token, so after a cancellation the restore writes can probably throw and hide the exception that started the unwind.

I want one owner for restoration: ResolveDependencies, the method that starts the resolution and so knows when it ends. The fallback method keeps its job of capturing module and properties files before the generators overwrite them, because only it knows which files GenerateFallbackMaven and GenerateFallbackProject touch. It just stops writing them back. I'll remove the try/finally and reword the comment so it says ResolveDependencies does the restore. I could have added a guard such as "only restore if not isFallback" inside this method. But that would still split the restore logic across two places, and it would still depend on this method guessing whether a caller above it restores too.

This only holds if ResolveDependencies really restores from the dictionary in a finally, or something like it, so the restore still runs when resolution throws or is cancelled. That still needs a look, and it is probably a change in the same file. Without it, removing this finally would leave generated pom or build files in the user's project after a failed fallback, which is worse than the current behaviour. I also need to check that no caller of the fallback method other than ResolveDependencies relied on it restoring files.

There are edge cases. KeepModuleFiles or KeepPropertiesFile may throw part-way through, leaving some files saved and some not. The outer restore should write back whatever was saved. In the nested GenerateDependencyTree with isFallback: true, failure is not retried, so there is no deeper recursion into this method. Still, the dictionary may grow inside the nested call, and the outer restore has to see those entries too. Restoring with a cancelled token still needs thought in the outer location. Everything else in this method stays the same: the Android check, the Maven and Gradle paths, and marking every Gradle-fallback result PartialResult.

Tests should pin down a few things. After a full resolution that goes through either fallback path, every saved file holds its original content. Each file is written back once, not once per nesting level. If GetMavenApiResults or the nested resolution throws, the files are still restored. The Gradle-fallback results still all come back PartialResult, and Android projects still skip the Maven path even with the flag on.